Drawing a path object on the map visual crashes when any point of the path cannot be projected to screen coordinates, because the projection returns no value. The corners are already handled gracefully. Path points should be handled the same way, so one unprojectable point no longer breaks rendering.

In the path branch of MapDrawingVisual, each point in pathObj.Path goes through mapPlotter.GeoToScreen, and the code takes .Value on the nullable result. The existing comment admits that this assumes every point projects. When one doesn't, .Value on a null Point throws and the whole render fails. The corner check above already tolerates a null projection. I'll match that: pattern-match the result as a Point and only add it to the list when it exists. The alternative would be to abandon the whole path when any point fails, but that seems harsher than needed, since a partial path still conveys something.

Edge cases: if every point fails, points stays empty, and the existing Count > 0 guard already skips building the geometry. Dropping interior points joins their neighbours with a straight segment, which is acceptable. A test should feed a path with one unprojectable point and check that there's no exception and the remaining points are drawn. A second test should cover an all-unprojectable path.